In the challenge view, the "turn on location" prompt is never hidden, and its text is not grouped with it. The prompt should start hidden and appear only when location is needed, with its text showing and hiding together with it. Otherwise players see a stray or misplaced location message.

Right now the ChallengeView prefab registration wires up the ChallengeScene component and its tabs. Several parts are registered as hidden, such as "noPlayersFoundText" in WaitingView, but "gpsViewGameObject" on ChallengeView is not one of them. The scene also has a gpsEnableText field. It is probably built as a sibling rather than a child of the GPS view, so hiding or showing the GPS view would not carry the text along. I want the prompt to start hidden, so I register "gpsViewGameObject" as a hidden part. In the prefab setup callback I re-parent view.gpsEnableText under view.gpsViewGameObject.transform. I pass worldPositionStays false so the text keeps its local layout inside the new parent.

I could toggle the text separately wherever the scene toggles the GPS view. Parenting it instead keeps the two tied together in one place. The lobby GPS test now sets LocationService.Setting before pressing openGPSWindow. That models the person enabling location in the settings page the plug-in opens. A similar challenge-view test should check two things: the prompt and its text are absent at first, and they appear and disappear together.